Building the service list's filter currently rewrites the stored generic search term with its parsed form, so GenericFilter no longer reads back what the user typed. The term should keep the user's text, and building the filter again should give the same result.

Today, when `_genericFilter` is not empty, the filter-building code runs it through `FilterParser.Parse` and writes the result back into `this._genericFilter`. It then formats the `TipoServico`, `Descricao` and `Procedimentos` LIKE clauses from that field. So building the filter quietly changes the term itself, with no property-change notification. A second build would parse text that has already been parsed. Unless `Parse` is idempotent, which I still need to check, that probably changes the term again.

The fix is to keep the parsed value in a local `genericFilter` and format the three clauses from that. The field stays as the user entered it. The SQL text produced on a first call stays the same. The same pattern is in the other list classes, so I am fixing them the same way. A test should pin down two things: GenericFilter reads back unchanged after the filter is built, and building the filter twice gives identical strings.